The partial `XML` class has a number of small methods that are written as full block bodies even though each only forwards one call or copies a handful of values between the invoice model and `ref` parameters. Examples are `WriteTotals`, `getTotals`, `GetActualDeliveryDate`, `GetCompleteDate` and `WritePaymentReferences`. Other parts of the class already use the shorter single-expression style, so this file reads inconsistently and is longer than it needs to be. I want these members tightened to match. Public signatures, default values, the order of totals and the observable behaviour must stay exactly as they are, because callers depend on them.

Right now `WriteTotals` builds `Inv.Totals` as a nine-element array inside a block body. A comment says the order follows `iXML.SummationType`: netto, charge, discount, taxable, tax, rounding, total, prepaid, due payable. `getTotals` reads that same array back into its `ref` parameters with nine separate assignments by index. It then sets `Currency` to the first non-empty entry of `inv.TotalCurrencies`, and falls back to `inv.Currency` if there is none. `GetActualDeliveryDate` and `GetCompleteDate` each copy `DateTimeString` and `Format` from the matching date object in two statements. `WritePaymentReferences` is a partial method whose whole body is one `Val` call. None of these do anything wrong. They just sit in block form while other parts of the class, including the neighbouring setters, are already written as expression bodies.

So the need is consistency and brevity, not a fix. The related files are getting the same treatment: target-typed `new()` in place of `new List<string>()`, and `get_SpecifiedTradeProduct` becoming a lambda passed to `LinePart`. This file should follow the same direction.

For the methods whose body is a single statement, the obvious move is an expression body. That covers `WriteTotals` and `WritePaymentReferences`. The ordering comment in `WriteTotals` still matters because it explains the array layout, so I will move it above the method rather than drop it. For the getters that assign several `ref` parameters, I could leave them as blocks. A tuple deconstruction assignment, though, lets the two date getters become single expressions. In `getTotals` it turns nine lines into one while keeping the mapping between names and indices visible on that one line. `ref` parameters can be deconstruction targets, so this is allowed. `getTotals` itself stays a block because it also needs the local `inv` and the `Currency` lookup. I will not try to squeeze that into one expression, since that would hurt readability.

The risky parts are ordering and evaluation. With a tuple deconstruction, all values on the right are evaluated before any assignment happens. The right side only reads from `t` and from `Inv`'s date objects, and the `ref` targets are separate caller variables. So evaluating first and assigning afterwards gives the same result as the old sequential assignments. The index-to-name mapping has to stay exact: NettoTotal gets 0, ChargeTotal 1, DiscountTotal 2, TaxableTotal 3, TaxTotal 4, RoundingAmount 5, Total 6, Prepaid 7, DuePayable 8. That mirrors the order in which `WriteTotals` builds the array. The `[Optional, DefaultParameterValue(...)]` attributes and the string defaults on `WriteTotals` carry over unchanged, so COM and late-bound callers see the same signatures. Making a partial method's implementation an expression body is fine because it returns void.

Nothing outside this file needs to change for these members, because the signatures are identical. I should still check that the project's language version supports tuple deconstruction into existing variables. It very likely does, since target-typed `new()` is being used alongside this.

A test should round-trip the totals. Call `WriteTotals` with nine distinct values, read them back with `getTotals`, and assert that each one lands in the parameter of the same name. It should also assert that `Currency` falls back to the invoice currency when every total currency is empty. A second test should set the actual delivery date and the complete date with a non-default format, then check that both getters return the stored string and the stored format code. A third should confirm that the creditor reference and its agency ID still appear in the written settlement XML.